In the strengthen flow, if several chosen sacrifice materials are marked favourite before the material box is opened again, only one of them is dropped from the selection. The rest stay selected. Every favourite material should leave the box's choice so that favourited monsters are never kept as sacrifices.

When StrengthenBoxController resets its view, it walks preListMonster backwards so that RemoveAt(i) does not shift the entries still to be visited. For each entry it checks the matching icon controller. If the icon IsFavorite, the entry is removed. Otherwise the entry is replaced with the icon's current UserMonster. The problem is the haveFavorite flag. Removing a favourite sets it to true, and the loop body is guarded by !haveFavorite, so the rest of the pass does nothing. With two favourited materials, one stays in the list, and non-favourites visited after the removal are not refreshed either.

My fix is to stop setting haveFavorite in both places where a favourite is removed. The backward walk stays. The flag's guard stays too, since it is then always false, and I leave the bigger cleanup for later. The comment should now say that every favourite is dropped.

The test should pick a base monster and two materials, confirm that listSacrificedMonster holds 2, favourite both materials, and reopen the selection. It should then assert that the scene is SCENE_STRENGTHEN and that the box's list is empty. Finally it should unfavourite the two monsters and go home.